Two problems with the attribute bars in the peripheral info panel. When you hover any bar, the tooltip's "YOU ARE ..." description is always based on the player's Happiness, so it is wrong for every other attribute. Also, if health changes while the happiness highlight is still running, the health highlight ends almost at once instead of running its full length. Both should behave properly.

In the hover handler, the tooltip already reads the hovered bar's attribute through `getAttributeValue(ID)` for the "( x / 100 )" part. The description, though, passes `GameMain.Instance.thePlayer.Happiness` to `GetAttributeDescriptionText`, even though the attribute index passed alongside it is the hovered one. The fix is to pass `getAttributeValue(ID)` there too, so the number and the description come from the same attribute. I keep the existing cast of ID to `Character.VariableAttribIndex`, which probably matches the index that `getAttributeValue` takes. That is worth a quick check.

In the update loop, `deltaTime` accumulates while `changeHappiness` is set. When it passes `TimeForTransition`, the flag clears but the timer keeps its value. The `else` branch that resets it only runs when neither highlight is active. So if `changeHealth` is already pending, the health branch starts with the timer at about the full transition time and finishes right away. Resetting `deltaTime` at the same moment happiness ends is the smallest fix. I keep the reset in the idle branch, so a lone highlight still starts from zero. A single shared timer is fine, because the branches run one at a time.

A test should pin down two things. First, hovering a non-happiness bar gives a description that matches that attribute's value. Second, a health change during a happiness highlight yields a health highlight that runs about `TimeForTransition` after happiness ends.